Tapping OK on the add-block name prompt with the box left empty sends the placeholder text as the name, and the server gets a block request for it. An empty prompt should be refused with the "input target" toast, and nothing should be sent.

AlretInput reads _ipt.label.text when OK is tapped, on the idea that the shown text is what gets submitted. But when the input is empty, the UIInput label shows its defaultText placeholder. That text passes the null-or-empty check and is posted as PostString. Reading _ipt.value fixes this, because the value stays empty while the placeholder shows, so the existing else branch runs. I also want PostString set from that same variable rather than read again from the label. I'd rather not strip the placeholder by comparing the label against defaultText, because that fails if a user really types text equal to the placeholder.

The block-list test should pin this down. It sets a defaultText like "Name" on the input and taps OK without typing. Then it checks that the toast matches Localization "input_target" and that no form was sent to api/AddWhisperBlock. After that, the test reopens the prompt and goes on with the normal "Troll" flow.